The wall panel's height controls do nothing. Pressing apply or default height leaves the selected wall as it was. The height code still expects every wall to have a scaled child part, but a wall is now a single mesh. The decorate tab does not switch decorate mode on. The face thumbnails also keep the previous wall's texture names on faces that have no texture item. The height buttons should raise or reset the wall's top from its base, keep door and window cut-outs where they are, and record the height. The decorate tab should work, and face names should be correct for each wall.

Right now ApplyIncreasedHeight, ApplyDefaultHeight and ActivateDecorateMode are empty bodies, so the panel buttons wired to them have no effect. When IncreaseWallHeight gets a wall, it looks up the DetectWallCollision child's transform. It sets that transform's localScale.y to the new scale and moves it up by half the increase, so the base stays put. It reparents the transform to lastHierarchyWall and only then copies localScale.y into toChangeHeightWall's wallWorldHeight. That design assumes a scaled cube under each wall. A wall is now one mesh with no scaled part, so there is nothing correct to scale. Stretching the wall's own transform would also distort the openings cut into it.

For the wall path I will use the wall itself and hand the computed scale from GetIncreasedWallHeight to the new Wall_New.SetWallHeight. That method stores wallWorldHeight on every linked wall and moves the mesh's top over its base, leaving cut-outs alone. This is better than keeping the localScale approach on the wall transform. The half-increase position shift exists only because a scaled cube grows both ways from its centre, and that no longer applies to a wall. Openings still have a MainWallOpening child that really is scaled, so the scale-and-shift code stays for them alone, inside an else branch. The doc comment on IncreaseWallHeight should say that a wall's height is its wallWorldHeight, not a localScale.y.

The reparent to lastHierarchyWall still runs in both cases. For a wall it now acts on the wall's own transform rather than a child. I want to check where lastHierarchyWall is captured earlier in the method. It should be the wall's original parent, so the wall does not end up somewhere new. The height buttons themselves just call IncreaseWallHeight with the selected wall, wallHeightField, wallHeightinchDropDown and "self". The default button also passes a null opening and ifDefault true. Both go through the same unit handling the panel already does for feet, inches and metres.

Two small fixes travel with this. ActivateDecorateMode sets decorateModeOn to true, so the decorate tab does something. UpdateWallTexureInPannel fills wallTextureNameTextmeshList only for faces whose texture item is not null. So I clear every name to an empty string first. Otherwise a face without an item keeps the title left from the last wall shown. One edge case remains: in build mode the flat outline keeps its mesh until DrawLine76 raises the walls again. A height set there only takes effect through the stored wallWorldHeight.

A test should open the planner and draw a room. It then selects a wall and sets a height in the measure tab's field. After pressing apply, the wall's renderer bounds top should match the new height and its bottom should be unchanged. Default height should bring the top back, and linked walls should report the same wallWorldHeight. An opening's height change should still scale its part and keep its base. Selecting a wall with textured faces and then one without should leave the second wall's face names empty.